The seller order products page no longer builds. Its partial class parts clash: more than one part defines a constructor or an InitializeComponent, and the availability toggle refers to mode values the enum does not have. I want the page to compile and construct, show its layout built in code, and make the toggle flip a product between active and deactivated. Sellers need this to manage order availability.

Right now this part's constructor only calls InitializeComponent. Another part also defines a private InitializeComponent that builds the whole page in code, which collides with the one generated from the XAML. Yet another part declares a second constructor that sets a SellerOrderProductVm as BindingContext. I am renaming the code-built method to BuildLayout and keeping one constructor here. It calls InitializeComponent first, so the XAML resources such as LoadDataTemplate exist, and then BuildLayout, which replaces Content with its own grid. The duplicate constructor and the duplicate TapGestureRecognizer_OnTapped and BtnChangeOrderProductStatus_OnClicked go from the other part. Both XAML and code may stay alive, so the XAML still names FrameOrderProductItem_OnTapped. I am adding an empty handler with the Syncfusion ItemTappedEventArgs, because nothing raises it once BuildLayout has replaced that list.

The status toggle compares against ChangeAvailableSellerOrderProductMode.On and Off. Those names probably do not exist on the enum, so I am switching them to Active and DeActive. A test should construct the page without throwing and check that the caller DTO gets DeActive when the product is Active, and Active in every other case.